In the code that picks fresh unique keys for a new employer, the two shared helper checks are named as if they only handle the PIN. Their parameters are named the same way. Yet both helpers also check the Sagem property ID, against pending employers and against the SagemEmpProperties table. Anyone reading the Sagem check is misled about what is being compared. We want names that describe what the helpers do for any key: look through the pending employers, then count matches in the database. Behaviour must stay exactly the same.

Right now two lambdas do the work. `isFreePinAtSavedObjects(inPin, empId)` takes every `EmployerXPO` in `Session.GetObjectsToSave()` and returns true when none of them has a key equal to the value. A null key never blocks. `isFreePinAtDatabase(inPin, scalar)` appends the integer to a COUNT query and treats zero as free. `isPinFree` uses both with `emp => emp.Pin`. `isSagemIdFree` uses both with `emp => emp.SagemProps.ID` and a query on `SagemEmpProperties`. So "Pin" in the helper names and in `inPin` is wrong half the time. `empId` is also unclear, since it is a selector that reads a key from an employer, not an ID.

I'll rename the helpers to `isFreeInObjectsToSave` and `isFreeInDatabase`, each named after where it looks. I'll rename their parameters to `key`, `keyOf` and `countQuery`. I'll keep `inPin` and `inSagemId` in the two outer lambdas, because there they really are a PIN and a Sagem ID. I considered splitting the helpers into a PIN copy and a Sagem copy, but that would duplicate logic that is truly the same for both keys. This matches the other tidy-ups I'm doing nearby, which rename unclear locals and drop redundant temporaries.

Nothing about behaviour changes. The null-key rule, the string concatenation into the query, and the caveat that `SagemProps` must exist before `isSagemIdFree` runs all stay as they are. The comments next to the helpers already describe behaviour, not names, so they still read correctly. Existing tests for key assignment should pass unchanged. Useful tests would check three things:
- A pending employer with the same non-null key blocks the value.
- A pending employer with a null key does not block it.
- A nonzero database count marks the value as taken, for both PIN and Sagem ID.